When the text watermark or the demo watermark is written to an output path that already holds a larger file, the result keeps the old file's trailing bytes. It can then read as the old document, here a 20-page PDF, rather than the one-page watermarked copy. The image watermark already replaces the output whole, and all three should behave that way. Also, when stamping text fails partway, such as with no position given, the call should cleanly return false and not raise an error while cleaning up. Files and readers should not be left open.

`addDemoWatermark` and `addWatermarkTextPDF` both open the output with `FileMode.OpenOrCreate`. That mode does not truncate. If the new PDF is shorter than what is already at `p_newFile`, the tail of the old file survives. The image method already uses `FileMode.Create`, and a comment there points out exactly this gap in the text methods. The fix is to open with `FileMode.Create` in both text paths. Deleting the file first or calling `SetLength(0)` would also work, but `Create` is one word, matches the image method, and truncates at open. With the text methods fixed, the comment in the image method can shrink to say they now match.

The text method has a second problem in its `finally`. It closes `newFile` before `stamper.Close()`. The stamper still has to flush the trailer and xref into that stream, so closing the stream first probably loses output or throws from inside `finally`. On the failure path, such as a null `p_strWatermarkPosition`, that exception would likely replace the intended `false` return. I'll close the stamper first, then the stream.

The image method creates its `FileStream` inline inside the `PdfStamper` constructor call, so nothing holds a reference to it. If something fails after the stream opens but before the stamper exists, the file handle leaks. I'll keep the stream in a local declared before the `try`, close it after the stamper in `finally`, and also close `reader` there. `reader` is already dereferenced before the `try`, so it is non-null at that point. Closing a `FileStream` that the stamper has already closed should be harmless. The demo method's cleanup still needs a look for the same ordering.

A test should first create a many-page PDF at each output path, then watermark a one-page input over it with both text and demo, and assert exactly one page. A second test should check that a text call with a null position returns false and does not throw.